The growable integer list class is named z2uZ, a meaningless name that tells a reader nothing when it appears in field declarations like WriterState's two tables. It should have a descriptive name everywhere it is used, so the code is easier to read and maintain.

WriterState declares FirstTable and SecondTable as z2uZ and creates fresh instances of it in its constructor. The same type appears across many other classes: DataSetGroup.availableNos, DataSourceInfo.Properties and Parameters, FieldListInfo's OZList of field attributes, the codecs' local offset and segment lists, and constructor parameters such as zOsZ's and OZCErrorMsgLoader's. Judging by calls like Add and Copy, it is an integer collection, but the name hides that. I am renaming it to IntArray rather than replacing it with a generic list such as OZList<int>. That keeps its existing members and behaviour, so every call site only changes the type name.

This is a rename with no behaviour change. The edge cases are references I could miss. Those include generic arguments, using-aliases like IntVector, and the namespace-qualified reference in the test project. A clean build across all projects should pin this down, and the existing tests should pass with only the type name changed.